The generic record service does not work for writes. Create stores nothing and returns an empty result, Patch ignores the patch document, and there is no way to delete a record by id. Services built on it need working create, patch and delete.

Right now `Create` starts from `default(TEntity)`, which is null. It hands that null to `CreatePreCommit`, commits a unit of work with nothing in it, and maps null back to `TDto`. `Patch` loads the entity by id and commits, but never applies the `JsonPatchDocument`, so the caller gets the unchanged record back. There is also no delete operation.

For `Create`, I map `TCreateDto` to `TEntity` with `Mapper` and call `Repo.Add` before `CreatePreCommit`. That way the hook receives a real entity the context already tracks, and after `Uow.Commit` the returned DTO carries the generated id. For `Patch`, I call `OnPatching(model)` before `model.ApplyTo(resource)`, so derived services can filter out operations first. The user tests expect that a patch touching `/ID` or `/Subordinates` leaves both alone. Which overrides handle that still needs a look. `Delete(int id)` loads the entity with `FindById`, removes it through `Repo.Delete`, and commits. Tests should pin down that a created record is stored with its returned id, and that a patch changes the first name but not the id or the subordinates.